The add/remove menu item type is declared in the wrong place. It sits in the general Elrevia.Vcl namespace among ActnCtrls classes, but it is tagged as part of the ActnMenus unit. It also derives from Elrevia.Vcl.TCustomMenuItem, while the menu item base now lives in Elrevia.Vcl.ActnMenus. This type should belong to the ActnMenus unit together with the rest of the action menu classes, and its behavior should stay exactly as it is today.

TCustomAddRemoveItem carries TUnitNameAttribute("Elrevia.Vcl.ActnMenus") but is declared in the Elrevia.Vcl namespace, next to TCustomToolScrollBtn from ActnCtrls. The action menu types are being gathered into the Elrevia.Vcl.ActnMenus namespace. TCustomMenuItem, TCustomActionPopupMenu and the menu bar list are all there now, and the menu item and popup menu are partial. That leaves this declaration pointing at a base type under a name that probably no longer resolves. Patching that one reference would keep the class in the wrong grouping. So I take the class out of this file, and I expect it to live with the ActnMenus types. Where it lands still needs a look, and any code that refers to it as Elrevia.Vcl.TCustomAddRemoveItem has to be updated.

The behavior must carry over unchanged. IsActionVisible scans Menu.RootMenu.ParentControl.ActionBar.ActionClient.Items. It returns the Visible flag of the first item whose Action equals this item's action, and false when the list is empty or nothing matches. MouseUp calls the base and then invalidates. SetEnabled ignores its argument and always passes true. CalcBounds widens the item by 18 and shifts GlyphPos and TextBounds 18 to the right.

A test should pin down these points after the move:
- SetEnabled(false) leaves the item enabled.
- CalcBounds adds exactly 18 to the width, the glyph X and the text rectangle.
- IsActionVisible returns false for an empty list and uses the first match only.